When a mark is drawn in "plateau as hump" mode, the plateau becomes a hump, but it is hard to tell apart from the pique itself on the same curve. The plateau hump should be visibly lower, at half the pique height, in every drawing path that builds this variant: the preview, the one built from a given sampled unit, and the fallback one. Separately, the pique service should receive the shared Corel automation service through its constructor, as the naming, export and offsets services now do. That way the docker wires them all the same way.

Right now there are three places in the pique service that build the local wave. Each one goes to ComposicaoDeMarcas.ComporComPlatoComoCorcova when platoComoCorcova is set. The first builds from AmostrarUnidadeLocal(6) and the raw bits. The second builds from a unidadeLocal the caller passes in. The third builds from safeUnidade, which falls back to a freshly sampled unit when unidadeLocal is null. In all three calls only the unit and the bits go in, so nothing in this file asks for the plateau to differ in height from the pique. That is the problem: on one curve the plateau-turned-hump and the pique hump come out alike.

I want a single fixed fraction, FatorAlturaDoPlato = 0.5, declared next to the other constants, and I will pass it to every ComporComPlatoComoCorcova call. Keeping it as one named constant makes all three paths agree. If I hard-coded 0.5 at each call site, one of them could drift later. I am not making it a user setting. The configurações de nomeação only supply colours here, and this is a fixed visual rule. The composer probably needs a new parameter to scale the plateau bump. That lives in ComposicaoDeMarcas, and I still need to check how it applies the factor. It should touch only the plateau humps and leave the pique humps at full unit height.

Order matters. After composition, AplicarAlturaDaOnda scales y to alturaOndaMm, and only then does GarantirLarguraTotal add the closing point on the baseline. So the plateau fraction is applied inside the unit-scale wave, before the overall height scaling. That keeps the plateau at half of whatever height the user picks, and the closing point stays at y = 0. The normal variant does not go through the plateau composer. Its paths through AmostrarOndaLocal and Compor with ObterBumpStartsXDosBits stay as they are.

On construction: NomeacaoService, ExportacaoService and OffsetsService each get an explicit constructor that takes TelveLin.ICorelAutomationService and throws ArgumentNullException when it is missing. I am giving PiquesService the same shape. It takes corel and corelAutomation, both required, and configuracoes, which stays nullable because the marks fall back to default colours without it. I will document that in the constructor summary. ModelagemView's ServicosDaModelagem builds these services from DockerUI.CorelApp, so I will look at how it constructs Piques and make it pass the automation instance it creates. Any other place that creates PiquesService probably needs the extra argument too.

For tests, I want one that composes a plateau-as-hump mark and checks that the plateau hump peak is half the pique peak. A second should check that this ratio still holds after AplicarAlturaDaOnda at a non-default height. A third should confirm that the last point added by GarantirLarguraTotal is still at y = 0 and at the mark width from LarguraDaMarca. I also want a test where unidadeLocal is null, so the fallback path is covered and gives the same result as passing the default sampled unit. Finally, the constructor should throw when corel or corelAutomation is null, and it should accept a null configuracoes.